The online scene builders carry their own private copies of small helpers: creating GameObjects, adding components with serialized fields, making placeholder audio clips and sources, labels, quad meshes and texture atlases. The shared scene-building helpers already do the same jobs. The two copies can drift apart, so the online scenes may end up built differently from the other scenes. I want the online scenes (the kept managers, the network player, and GridWin) built with the shared helpers, and each scene should keep the same objects, tags, active states and clip lengths as it has now.

OnlineScenes currently defines private versions of Make, Add, Clips, Sound, Label, Quad and Atlas. Make takes a name, an optional parent, an active flag and a tag. Add adds a component and sets fields through Engine.Set in name/value pairs. Clips creates clips named "Clip" plus an index. Sound wraps a single clip in an AudioSource. Atlas puts a MeshFilter with a four-UV quad on the object and adds a TextureAtlas with a meshType. The shared Scenes class has public helpers that do the same things, including Atlas, so this is duplication. If one copy changes, the online scenes would silently stop matching the offline ones.

My plan is to delete the private copies and import Scenes with a static using, so the existing call sites resolve to the shared versions. Quad needs one extra step. The player controller's "playerMesh" field is set from Quad() directly, but Scenes.Atlas currently builds its quad inline. I'll pull that mesh out into a public Scenes.Quad and have Atlas call it. Then both paths produce the same mesh from one place. I'm keeping At and Prefab local. At is a trivial positioning helper that is only used here. Prefab depends on the static prefabs transform that this class owns.

The call sites need adjusting because the shared signatures differ. From how I'll call them, Scenes.Make takes the tag as the third positional argument and active as a named parameter. So every "Make(name, parent, false)" becomes "active: false", and the walls and prefabs pass their tag positionally. This ordering is convenient in one way: a leftover positional bool would fail to compile against a string tag instead of binding to the wrong parameter. Scenes.Sound puts seconds before the optional parent, and the calls will pass seconds explicitly, so the old 1-second default turns into a visible 1f at each call. The NetworkAudio sounds are 3f, and the GridWin sounds and the per-player sounds are 1f. Scenes.Clips takes a name prefix, a count and a length. Passing "Clip" with counts of 6, 6, 8 and 3 keeps the same counts and lengths as before, with 2f for the match-win clips.

There are a few edge cases. Kept has a local variable called scenes, and it now sits next to a static import of Scenes. C# is case-sensitive, so there is no collision, but I'll double-check that nothing unqualified in that method now resolves unexpectedly. Label is taken to keep the same (name, parent) shape. Add's pair-setting behavior has to match the private one too. Since Atlas in Scenes already calls Add with "meshType", it probably does match, but I still need to look at Add and Label in Scenes. The old Clips used a fixed sample rate and length computation. I should confirm that the shared Clips gives clips of the requested duration, because the scene controllers may time things off clip length.

Nothing else in this file needs to change beyond the call sites. The scene registration in Engine.scenes stays as it is. Other callers of Scenes.Atlas gain nothing but the extracted Quad, and the mesh they get is the same.

A test should build each online scene (Kept, the network player, GridWin) and pin down the results. Wall objects should carry the "Wall" tag, and prefabs should carry tags like "TrailCollider" and "NetworkDisc". Objects created inactive should stay inactive: the managers before activation, CameraRotator, Trail, Stars, HUD, the Star and Row children, Explosion and the canvases. The GameColors clip arrays should have the expected counts, with the match-win clips at roughly twice the length of the others. The NetworkAudio sources should be about three seconds long. The player's playerMesh should be a four-UV quad like the one its atlases use.